The build tool enforces the sub-construct stacking cap with a bare literal 25, repeated in three places: loading with mirror, placing a sub-constructable, and graying the marker. If the cap changes, these copies can drift apart. The tool should take the limit from one shared definition on the sub-construct side so that placement and the marker always agree.

Right now the build code checks `C.StackingLevel < 25` before calling `LoadSubConstructableWithMirror`. It checks it again before applying a `PlaceBlockCommand` for a subconstructable item. The marker update uses `C.StackingLevel >= 25` to call `ColorGray`. The number lives only in these comparisons and in a comment. I'm introducing `SubConstruct.MAX_STACKING_LEVEL` as the single definition and replacing all three literals with it, so the cap belongs to the sub-construct rather than to the build tool.

Before swapping them I need to set the new constant to 25 so behaviour stays identical. That means the same strict `<` for allowing placement and `>=` for the gray marker, which keep the two cases complementary. I also need to search the project for other literal 25s tied to stacking and make sure `SubConstruct` is reachable from this namespace. Keeping the comment's "25" in sync is worth a look. A test should confirm placement works at level 24 and is refused with a gray marker at 25.